In the permissions editor, a device folder's icon stays plain even when a thermal camera inside one of its devices is permitted. The folder should show the "permitted below" icon. The same walk also breaks when it reaches a device that has no permission entry of its own (a null Tag). Such devices should be skipped, and the walk should go on to check their cameras.

Right now the folder walk gets a Device and reads (device.Tag as DeviceInfo).HasPermissions with no null check. Its own comment says every device node needs a DeviceInfo tag, so a device with a null Tag fails there. The thermal loop in the device-level check is also broken. It casts each camera's Tag to CameraInfo and then does nothing with it, so thermal permissions never reach the folder icon. I'll make the walk do what DeviceImageIndexGet already does: when Tag is null, skip the device's own flag and check only its cameras. The thermal loop needs to return true when info is non-null and HasPermissions is set. The decoder walk has the same unchecked Tag dereference, so it gets the same guard.

The test should build the tree by hand. It needs a DeviceFolder node holding a device with a null Tag, whose only permitted item is one thermal camera. It then injects the devices root into treeNodeDevices through reflection, calls ShowBreadCrumbs on a NavigatorPermissions, and asserts ImageIndex 21 on the folder node.